The dragon-vein territory war test stops after a single war. It shows that vic's union captures "Eastern Vein" and sees its reward, but it never runs the next war, where that union has to defend what it holds. So nobody checks that the holder's territory list counts the vein as one to defend, or that a holder who is not challenged keeps it and gets a battlefield report for its side. The test should go on into a second war, in which another union bids on the vein, and check the defender's view from start to end.

Right now the test ends once vic's union holds Eastern Vein. The territory list shows two captured and zero to attack, and the report contains a reward model and no "m_uiNoneLabel". The last check is that DragonVeinHolders[10001] is vic's union. The list and map windows are still open at that point, so the test cannot simply carry on. Before asserting on the first report I need to close the list with its m_objCloseBtn and the map with its m_uiCloseBtn, using the existing Close helper.

For the second war I bring in bea and move to phase 1 with DragonWarAt(1). Under the server's SocialLock I set DragonVeinBids[10001] so that bea's union has the only bid, at 300. That follows how the vote test seeds its bids. I could drive a real auction through bea's UI, but that flow belongs to the vote test. Writing the bid directly keeps this test on the defender's side. At DragonWarAt(3) vic opens function 79000331, clicks m_uiMyTerritory, and should see m_uiToDefendNum "1" and m_uiCapturedNum "1". The vein moves from captured to defending, and the other territory probably stays captured. The defend counter is presumably fed from the list's E_ENEMY_die bucket. If the server or client never classifies a vein that has been bid on against its holder that way, this wait will fail, and the fix may have to land in other files too.

At DragonWarAt(5) nobody from bea attacks. The holder should keep the vein, and the report should name Eastern Vein with a reward row in its list. The edge case to watch is a defence nobody contested. The report should not come out empty or credit the bidder just because a bid exists, and the holder map should not be cleared.

The test then asserts that the defended report contains "territoryrewardwindow_model(Clone)/m_objReward" and that DragonVeinHolders[10001] is still vic's union. Those two checks together cover the UI and the server state. Closing the reward window and the map before those checks leaves the UI clean for whatever runs next.